The `Compute` overrides in the chart indicators name their first parameter `num`. That reads like a count, but it is actually the bar index where recomputation begins. Rename it across the indicators so the meaning is obvious, with no change in behaviour.

Each indicator's `Compute(int num)` does the same work. If `num` is past `ComputeList.Count`, it resets it to 0. It then cuts `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` back to `num` entries and loops from `i = num` to the end of `Parent.KLineCollection`. So `num` is a start index. The name makes `RemoveRange(num, Count - num)` look like it removes a number of items, and the comment above the guard already calls it a "start". A few siblings also check `num < 0`, but this file does not. I keep each guard exactly as it is, because this is a rename only.

I rename the parameter to `start` in this override and in every other `Compute` override that changes with it, so the family reads the same. C# callers pass it by position, so call sites probably need no edits. I still need to check for any named-argument `num:` calls. The XML summaries that say "从num开始重算" still mention `num` and should be updated to match. Existing recompute tests should pass unchanged.